In KizimizOlum the scene-loading coroutines are called Delay and Delay2, and the names say nothing about what happens after the wait. I want names that tell the death-path load from the rescue-path load. The coroutines should keep their current behaviour.

KizimizOlum has two coroutines. Delay waits 11 seconds and then loads "11-CennetTasviri" if Die is still true. OnGUI starts it on every GUI event while Die is true. Delay2 waits 14 seconds on the rescue path and then loads the next scene. Someone reading StartCoroutine(Delay()) in OnGUI has to open the method to see it is a delayed scene load, and Delay versus Delay2 doesn't show which outcome each one serves.

I'll rename them LoadAfterDeath and LoadAfterRescue. KarimizOlum uses the same names for the same roles, so both scripts read alike. I'm only renaming: waits, conditions and scene names stay as they are. The fact that OnGUI starts many coroutines while Die is true is out of scope here. I'll update the comment that names Delay. Since StartCoroutine gets an IEnumerator call and not a string, the compiler will catch any call site I miss. Still, I should look for any string-based StartCoroutine or Invoke uses in the project.